Cursors opened while building and processing line segments in this layers-menu tool are never released. That holds on normal completion and when the user cancels from the progress bar. Unreleased ArcObjects cursors can keep locks and resources on the feature class. Each cursor should be released promptly on every exit path.

Right now the insert cursor pFCursor is flushed before FeatureCount and the later searches, but it is never released. The early return taken when pProgressBar.isCanceled only hides the progress bar and leaves, and the cursor stays alive. The same holds for pPolylineCursor in the later loop, both on cancel and after the loop ends normally. With COM objects the .NET garbage collector releases them at some unknown time. Until then the cursor can hold a schema or edit lock on the output feature class, so later operations such as FeatureCount, searches or deletes on that class may fail or act oddly.

I'll call Util.ReleaseComObject on each cursor just before each early return. I'll also call it right after the Flush, so the count and searches run with no insert cursor open. For the polyline cursor I'll call it just after the loop. I'm choosing explicit calls at each exit over a try/finally restructure, to keep the edit small and match how the code already handles cancellation. I still need to check that pFCursor isn't used after the Flush anywhere further on. A test should cancel during both loops, then finish a full run, and confirm the output feature class can be edited or deleted right afterward.